In the quotation comparison view, when a supplier's quotation has no line for one of the inquired products, that product's row simply gets fewer cells. Later suppliers' prices, quantities and dates then slide left under the wrong supplier, both on screen and in the exported spreadsheet. Each supplier's values need to stay in that supplier's column, with blank cells where the supplier did not quote. Also, after a quotation is taken out of the current view, the show-all and hide buttons should still be based on the full set of quotations, not on the reduced visible set.

When the per-product rows are built, the code loops over each quotation and, for every product in CurrentInfo.UIProdInfos, looks for a matching ProdInfoOfQuotation by QuabevoProdId. If one is found, it appends quantity, unit, unit price, the UnitPriceBack value, amount, expiry date, ship date and remarks to that product's BindingProdInfo lists. If none is found, it appends nothing. So list position no longer equals quotation position. A product that is missing from the second of three quotations ends up with two entries, and the third supplier's values sit in the second supplier's column. The comments say this is intended, but it is the cause of the misalignment.

The fix I want is to keep every list the same length as the number of quotations. In an else branch I append an empty string to each string list and 0 to UnitPriceBack, which is the numeric list. I do not add the missing product to the supplier's amount total. Showing "0" in the cells is tempting because the present code already uses "0" for a null quantity. But it would suggest the supplier quoted zero, so blank is clearer. Using 0 for UnitPriceBack keeps that list aligned. Any code that reads UnitPriceBack, for example to pick the lowest price, probably needs a check so a placeholder is not taken as a real price of zero. The comments on the row building and in the sheet export need updating. The export loops j from 0 to Amount.Count, and that count now equals the number of quotations, so blank cells land under the right supplier with no change to the loop itself.

The second problem is in the handler that removes a quotation from CurrentInfo.SubordinateInfos and then calls HandlePageData. Right now it sets Count to the shrunken SubordinateInfos count. ShowAllBtn and ShowHideBtn are read when NotifyPageData runs, and AnotherInfo probably holds the full list of quotations. So Count should come from AnotherInfo, cast to IList<QuotationInfo>, so that the buttons are based on the total and not the visible subset. I should check that AnotherInfo really keeps every quotation at this point, and that the cast always holds.

Tests should cover a product absent from a middle quotation. Every BindingProdInfo list should have one entry per quotation, with empty strings at the missing position. The supplier totals should leave that product out. The exported sheet's cells should line up under their supplier headers. After a quotation is removed, Count should still equal the full quotation count.